The interop wrappers are full of redundant casts that add noise without changing behaviour. Examples are a literal cast to int inside a stackalloc size, IntPtr casts on zero comparisons, and void** casts on arguments already of that type. The wanted outcome is cleaner, easier-to-read wrappers that still behave identically.

The SelectedValue setter allocates a one-slot argument buffer with stackalloc nint[(int)1]. It stores the value's object pointer in it and passes the buffer to il2cpp_runtime_invoke as void**. The literal 1 is already an int, so the cast does nothing except make the line read as if a conversion were needed. The same pattern appears in the sibling FillEvent and Serialize wrappers. Other files also have zero checks written as (IntPtr)0, void** casts on pointers that are already void**, void* casts on &intPtr, a cast on an already-typed Il2CppObjectPool.Get result, and nint casts on a literal offset. I'm removing only those casts and leaving every other cast alone.

The buffer size, its element type and the values written into it all stay the same. The (void**)intPtr cast at the call site stays, because the buffer is nint* there. There is no behaviour to pin down beyond what existing tests cover. Building the project with no new warnings and getting the same invoke result for SelectedValue is the check that matters.